In a networked game, if the opponent plays a creature from its hand and then presses B on that card right away, too early to call it back, the card can end up both on its field and in its out-of-play list. Pressing B that early should leave the card on the field and add nothing out of play, so both clients keep a consistent board.

In network mode, GameplayScreen rebinds the handlers on each CardG when a card moves from hand to field. It detaches cardInHandNHSelectedNetwork from SelectedN, cardInHandNHSelectedHide from SelectedM, and cardDiscardAction2 from SelectedY, and then attaches the field handlers such as cardSurTerrainSelected2. The hand's discard handler is probably wired to SelectedB, so detaching it from SelectedY does nothing. The card on the field keeps its discard action on B. A B press there still runs the hand discard path, and the card goes into cartesHorsJeu while it also stays in allies. The fix is to detach cardDiscardAction2 from the same event it was attached to, SelectedB. I prefer that to adding a guard inside cardDiscardAction2, because the real fault is the mismatched unsubscribe. I should still check where the handler is first subscribed, to confirm it is B.

To test it, I extend the existing network scenario into the Dark team's turn during Avant_Bataille. I pick a hand card that is a Carte_Vivant with NiveauSpirituel 0 and Point_Mana no higher than the player's mana, and play it onto the field. Then I press B on its field slot and wait for the network move to start and finish. The test asserts that the card is still in equipeDark.allies and that cartesHorsJeu is empty.